In GetAllOrphanSetups, the list that collects each product set's orphan install paths is called `tmp`, so a reader cannot tell what it holds. Give it a descriptive name so the method reads clearly, while its result stays exactly the same.

GetAllOrphanSetups loops over ProductSets and calls GetOrphanInstallPathes with IngoredOrpahGuids for each one. It adds every returned string to a list called `tmp`, runs Distinct over that list, and joins the result with "\n". The name `tmp` says nothing about the contents, even though the comment above it explains that identical strings, empty ones included, collapse into one entry. I am renaming it to orphanInstallPaths. That is a local rename only, so ordering, deduplication and the separator all stay as they are. The same kind of cleanup is happening elsewhere, where a lambda parameter `temp` becomes `apiInfo`.

I am deliberately leaving the misspelled members GetOrphanInstallPathes and IngoredOrpahGuids alone. They are probably used from other places, so renaming them would reach beyond this method. I am also not filtering out empty strings. Doing so would change the output: an empty entry still survives Distinct and shows up as a blank segment in the joined string. If I add a test, it should check that duplicate paths and empty results come out exactly as they do now.